Two small methods in SuperCoordinates, the distance helper and GetSectorId, store their value in a throwaway local named result and then return it on the next line. This is noise. The wanted outcome is the same behaviour with less clutter.

The distance helper computes Vector3.Distance between the two MapCoordinates and scales it by SECTOR_SIZE. GetSectorId concatenates "sector_", the universe, and uX and uZ separated by underscores. Both assign the value to a local float or string called result and return it immediately. The local is not used for anything else, so it only adds a line and a name to read. I want each method to return its expression directly. The comment about comparing in map units and ignoring the universe still describes the distance code as it stands, so it stays.

This is a pure cleanup. Evaluation order, the float scaling and the string format all stay the same. Callers are unaffected because the signatures don't change, and no other code needs touching. Existing tests, if any, should still pass. A test worth keeping pins the exact sector id format and checks that the distance across sectors equals the map distance times SECTOR_SIZE.